The settings DataSet is now spread across several partial class files, and the project no longer builds. The compiler rejects repeated attributes on JKLauncherSettingsDataSet and its nested settings DataTable, because each file declares the same attributes again. The project should compile again, without changing how the settings DataSet behaves or serializes.

In this file the partial JKLauncherSettingsDataSet carries its full set of class attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. The nested JKLauncherSettingsDataTable carries Serializable, XmlSchemaProvider and GeneratedCode. Another partial file declaring the same outer class repeats the outer block. None of these attributes allows multiple uses, so the compiler reports them as duplicates when it merges the partial declarations. The fix is to strip them from this file's declarations and leave the bodies untouched.

Attributes on a partial type apply to the whole type, so keeping one copy is enough. I still need to confirm that exactly one part of each class keeps them. Otherwise the type silently loses Serializable and its XML schema provider, and the GetTypedDataSetSchema and GetTypedTableSchema hooks stop being used. A useful test serializes the DataSet and its settings table, round-trips them through XML, and checks that the schema and data come back unchanged.